The soul-grade reward list in this window no longer builds cleanly, because the item slot's SetItem now takes a 64-bit third argument. The Low, Mid and High soul rewards should still build and show their fixed item ids and counts.

For each soul grade, the reward loop calls itemList[index].SetItem with a fixed item id (326200600, 326300600 or 326400600), kvp.Value as the count, and a plain int literal 0 as the third argument. It then appends the matching localized line (A799, A800 or A801) to the StringBuilder. SetItem probably now takes a long third argument, perhaps through an overload alongside an older int form. That would leave the int literal 0 either ambiguous or bound to an overload I don't intend. I will make all three literals 0L so each call binds to the long signature explicitly. I prefer this to adding a cast or keeping an int overload on the slot just for these call sites. The string formatting and the item ids stay as they are.

Other callers of SetItem across the project still need checking for the same int literal. A plain 0 could compile and quietly pick the old overload. A check should confirm that each soul grade still shows the right item id and count, and that the third argument arrives as zero.